The cumulative spending activity only reflects the spending total set up on the character. Diamonds actually spent in the game, such as a purchase in the main mall, do not visibly add to it. The single top-up activity also needs coverage: a player with a qualifying top-up should be able to claim its reward from the activity window and receive the items. Both matter because they are paid-player rewards, and a wrong total or a reward that cannot be claimed is immediately noticed. The tests should exercise these paths end to end through the UI.

Today the activity tests open the activity window through `OnTab`. It builds the host with `HostProcess.PlayerInCity` and then clicks through homeBtn/obtainBtn and activeBtn to reach the wanted tab. The cumulative spending test only seeds `ch.spent = 60` and checks that the tab shows 60. That proves the label reads a stored number, but nothing shows that a real diamond purchase feeds into it. The server side probably needs to add mall spending to the same total the activity reads, and the test has to drive an actual purchase to pin that down.

The test now has to spend in the mall first and open the activity window afterwards, on the same host. `OnTab` can't serve that because it creates the host itself. So I split the navigation into a static `Tab(host, tab)` that takes an existing host. `OnTab` then just becomes `PlayerInCity` followed by `Tab`. I prefer this to copying the click sequence into the test. The same path is used everywhere, and if the menu layout changes there is one place to fix.

The new cumulative test seeds `spent = 30` and `money = 20`. It opens the mall, waits for the Star Stone item, presses BuyBtn, and checks that the deal confirmation totals 20. It confirms, answers "Buy for [b]20 Diamonds?" with yes, and waits for `DiamondCount: 0` so the purchase has really gone through before it moves on. It then closes the mall with MianCloseBtn and opens the CUMULATIVE tab. The expected total is 50, which only holds if the 20 from the mall joined the seeded 30. Claiming still has to give "Gem Dust x1". It also has to record `spending1` and not `spending2`, which keeps the "reached tier once" edge covered: only the tier actually reached is granted.

For the single top-up I add a test that seeds `singleRecharges[1] = 1` and opens the ONECHARGE tab. The row should read `[b]1/3`, meaning one of three possible claims is available. Pressing receiveBtn must put item 3901 with a count of 2 in the bag. I poll with `host.Until`, since the grant arrives asynchronously. The test also checks that `singlePicked[1]` becomes exactly 1. Checking the picked count, not just that the items appeared, guards against the claim being recorded zero times or all at once.

Beyond the tests, the server code that handles a mall purchase probably has to raise the character's spent total. The single top-up claim handler probably has to grant the reward and raise the picked count per set-up top-up. Both still need a look in the server sources. The shop tests change alongside this, as do the client rule that VIP 0 has no level reward. That is separate from these activity paths, but it means the VIP and shop expectations shift together.